The province breakdown test keys its results by the text of the province id, so it only passes if getParqueProvincias returns ids formatted exactly like "08". It should instead check counts per province by numeric id, so padding or type changes in IdProv don't break it.

Right now the test builds a dictionary from the rows returned by parque.getParqueProvincias, keyed by Convert.ToString(r["IdProv"]), and looks up "28" and "08". That lookup only works if the IdProv column comes back as a zero-padded string. If the column is numeric, or the padding is dropped, the "08" lookup fails even though the data is correct. The test would then fail on the format, not on the counts.

I'll key the dictionary with Convert.ToInt32 and look up 28 and 8. Then both a numeric column and a padded string parse to the same key. I'd rather not reformat the key with padding, because that would keep the test tied to one string shape. The test keeps pinning two provinces, with 2 vehicles in 28 and 1 in 8. One edge case: if IdProv ever holds something non-numeric, Convert.ToInt32 throws. That's acceptable here, since province ids are numeric codes.